Under Mono, pressing a Ctrl shortcut such as Ctrl+C or Ctrl+V on a selected grid cell starts cell editing. The editor's old text then overwrites whatever the shortcut did. Ctrl+letter and Ctrl+digit shortcuts should act on the grid without opening an editor.

The grid subclass in the CsvEditor namespace handles shortcuts in its KeyDown handling. On Mono, the grid begins editing when a letter or digit key is pressed, and it does this even when Ctrl is held. That happens before KeyDown runs the shortcut. The editing control picks up the cell's old text, and when it ends it writes that text back over whatever the shortcut produced, for example a paste. The fix is to stop that edit from ever starting.

I'll override OnCellBeginEdit. It sets e.Cancel whenever ModifierKeys includes Control, and it calls base only when the edit goes ahead, so CellBeginEdit subscribers never see a begin that was thrown away. Filtering at the key level would be the other route, but the edit-on-keystroke start happens inside Mono's own key path, so the begin-edit hook is the one spot that catches it dependably.

One edge case matters. Starting an edit some other way, like a double-click or F2 pressed while Ctrl happens to be held, is cancelled too. That seems acceptable. A test should check that Ctrl plus a letter on a selected cell leaves it out of edit mode and keeps the shortcut's result. It should also check that a plain letter still starts editing.